Several settings are stored as bare ints or bools with no named meaning. These are the side a benched surface or road is generated on, a line group's fill mode, and how black pixels of a draped texture become transparent. The black setting needs three choices instead of a simple on/off. Callers should have named values that match the stored numbers, so code stops guessing at magic numbers.

Today BenchedSurfaceContinuationState keeps the generation side as an int, with -1 for none, and LineGroup.FillMode is an int too. Nothing names the values. TriangleTextureLayer's black transparency is a plain bool with a double tolerance, which can't express "only black pixels connected to the border". I'll add enums next to CapaVariant in the shared enum file. GenerationSide has Left = 0 and Right = 1, so the stored int stays valid and -1 can still mean none. LineFillStyle follows the VB6 fill-style numbering: 0 is Solid, 1 is None (transparent and the default), 2 to 7 are the hatches, and 8 is Raster for the group's bitmap. TextureBlackTransparency has Off, BorderConnectedOnly and All.

Other names callers use, like External, Outside, AllBlack and ForwardDiagonal, go in comments pointing at the right member rather than becoming aliases, so each stored number has one name. TriangleTextureLayer moves to the new enum and an int tolerance, so code that sets the old bool or double probably needs updating. Tests should check the numeric values so stored data round-trips.